The event manager no longer compiles against the current model, so the knowledge-manager code cannot be built or tested. It should build again, and resolved events should still record who resolved them and when.

Two things in this file fail to compile. First, there is a `using SpravceAplikace;` directive. Elsewhere, SpravceAplikace is used as a type, as in SpravceAplikace.SprUzivatelu, so it is probably a class and not a namespace. In that case the directive is an error and has to go, not be rewritten. Before I drop it, I still need to check that nothing else in this file relies on names it was meant to bring in. Second, both state checks compare against UdalostStav.Vyresena. The enum's members now seem to be the accented forms, such as Zadáno, so the resolved state is probably Vyřešeno. I'm renaming the reference to match rather than adding an alias to the enum, which would leave two names for one state. The sibling managers have their own broken `using Uloziste;` import, which needs to become SpravceZnalosti.Uloziste.

The logic stays as it is. When a new event is created in the resolved state, it gets KdoResil set to the user and DatumReseni set to now. When an existing event is edited into that state, it takes the resolving-user path. A test should pin down this behaviour. It should create an event as Vyřešeno and check that KdoResil and DatumReseni are set. It should also create one as Zadáno and check that they stay empty, and check the same fields again after reopening the store.